When the departure time of an imported flight plan changes, the schedule and estimate times move by the same amount in two places: the JSON plan and the source XML that gets patched. Each place has its own copy of the rule for moving a time, covering Unix seconds, date strings with or without an offset, and values that are neither. These copies can drift apart, so the JSON and XML could end up disagreeing. The rule should live in one place and both paths should use it. Behaviour stays as it is today.

Today, `Apply` handles a changed `departureUtc` by walking the eight time keys, from `sched_out` to `est_in`, in the `times` object. For each value it first tries `long.TryParse` and adds `newUtc - oldUtc` to the seconds. If that fails, it tries `DateTimeOffset.TryParse` with `AssumeUniversal` and writes the shifted moment back in "O" format. Anything else is left alone. The XML patching path does the same for the matching child elements of `times`, and its comment already says it mirrors `Apply`. It repeats the whole element-name pattern twice, once on the seconds branch and once on the date branch, so the two halves of one rule are spread over two long conditions.

The duplication is the real problem. Both places encode a small but specific policy: digits always mean seconds, a date with no offset counts as UTC, output uses round-trip format, and unrecognised values stay untouched. If someone changes one of these, such as the output format or how a missing offset is read, the JSON plan and the patched XML would shift the same field differently. Nothing would flag it.

I'm pulling the policy into one private static helper. It takes the raw string and the delta in seconds, and returns the shifted string, or null when the value is neither a number nor a date. Returning null rather than the input lets each caller keep its current "leave it alone" behaviour with a single `is { } shifted` pattern. The JSON side only assigns `time[key]` when there is a result, and the XML side only sets `element.Value` then. I'm keeping the per-site key lists as they are. The JSON side uses an array and the XML side uses a name pattern, and merging those is a separate concern from the shifting rule. The XML condition becomes one pattern check combined with the helper call, and the doubled name match goes away.

The edge cases stay as before. A missing JSON value becomes "" and is not rewritten. A numeric string is read as seconds before any date parsing, so digit-only text is never treated as a date. A date string with an explicit offset keeps that offset when shifted. One without an offset is read as UTC and comes back with a zero offset in "O" form. In the XML path the name check still comes before the helper call, so elements outside the eight names are never parsed. Both callers still compute the delta as `newUtc - oldUtc`. The outer conditions, `HasChangedKeys("departureUtc")` on the JSON side and the `Draft(original)` comparison on the XML side, stay unchanged.

A test should give both paths the same set of time values and the same departure change, then check that they agree. The set should hold Unix seconds, an ISO string with an offset, one without an offset, and an unparseable string. Seconds should shift numerically, dated values should come back as "O" strings moved by the delta, and the unparseable value should stay exactly as it was.